The POA&M status reports that list ongoing findings either closed in test results ("No") or missing from test results are useless today. Every entry shows the test-result status text instead of which security check it is. Each entry should identify its security check.

Two queries over tablesPOAM._dtpoam pick out rows where "POA&M Status" is "Ongoing". One also requires "*Open in Test Results" to equal "No". The other requires it to equal "No test result found with this vulnerability". Both then fill securitycheck from that same "*Open in Test Results" column. So every statusPOAMfindings item carries the literal "No", and every statusPOAMfindingsNotFound item carries the long not-found phrase. Neither tells the user which finding it is. This looks like a copy-paste slip: the filter column was reused as the projected value.

The fix is to project from the "Security Checks" column in both queries, since that column holds what securitycheck is meant to hold. The where clauses and return types stay as they are. Field<string> returns null when the cell is DBNull, so a missing security check shows up as a null entry, not as an error. "Security Checks" still needs a check that it matches the real column header exactly, because Field throws on an unknown column name. A test should build a small table with an ongoing row for each status and assert that each list returns the row's security check value.